The UI test classes for the 8100 demo application each carry their own private copies of the same helpers. These helpers find the Test Setup page and its document, press a button by its text or Tag, click a grid cell as the mouse would, and look up a control or page by name. The copies have already started to drift. One Press checks that the button is enabled and the other does not. One grid click takes a 1-based place and the other a 0-based location. I want a single shared set of helpers so that every test drives the UI the same way.

Right now VcatTests and TestSetupTests each define Setup, Document, Press and a grid-click helper, and another test class has its own Page and Named. They all sit on top of DemoApplication.Find and DemoApplication.Pump. The copies already disagree. TestSetupTests' Press asserts button.Enabled before PerformClick, while VcatTests' Press does not, so pressing a disabled button there would silently do nothing. TestSetupTests' ClickPlace compares cell.Location + 1 against a 1-based place and only works on the composite grid. VcatTests' Click<T> takes a 0-based location for any TestGridControl.

I will move one version of each helper into DemoApplication as a public static and keep the stricter variants. Press will assert that the button is enabled, which is what a user sees and what a test should fail on. Click will be the generic Click<T> with a 0-based location, because the VCAT tests need it on TestSonetSDHVCATGridControl as well. TestSetupTests' Add will then pass place - 1 to it. Named and Page move over unchanged in behaviour, and SetupPage is simply Page<PageTestSetup>. The grid-point search needs PointF, so DemoApplication now imports System.Drawing. I am not making these extension methods or a base test class: the tests already call DemoApplication statically, and plain statics keep that style.

Every call site has to be requalified with DemoApplication. That covers Setup, Press, Document, Click, Page and Named in the three test classes, and probably others that still need a check. VCAT tests that press a disabled button will now fail loudly, so they need a run to make sure nothing was relying on that. The edge case to watch in the existing tests is the place-to-location conversion in Add, for example STS1 at place 10, which must still select the same cell.